The import code that turns parsed drawing data into components is hard to follow and partly unreliable. Its checks for whether a component is a GRAFCET step, action or transition, or a logo box, go through members whose names say nothing, so nobody can tell which kind a branch handles. The label text set on linked components and on the two helper text objects also seems to go into text-box members that do not match those set elsewhere in the same file. The code should name these component kinds clearly. Those text settings should reach the fields the text box actually uses, and import results should otherwise stay the same.

The import routine decides how to treat each component by testing boolean members on SydaRo: _f355a_, _f355b_, _f355c_ and _f354d_. From the branches they guard, I can work out what they mean. _f355a_ guards parsing "mod_flag" into a step's flag string and, later, building layers from the "flags" attribute, so it means a GRAFCET step. _f355b_ guards the 4096 bit that sets "show-cond-descr" and the read of "actionType", so it means an action. _f355c_ guards turning the 4096 bit into a bool parameter and the check that _f3838_ is below 3 on connectors, so it means a transition. _f354d_ guards the loop over LabelIn0 to LabelIn7, so it means a logo box.

I want these checks to read as IsGrafcetStep, IsGrafcetAction, IsGrafcetTransition and IsLogoBox. The risk is in the mapping. Swapping step and action would quietly send "mod_flag" down the wrong branch: the integer-parameter branch or the string-parameter branch. So I am tying each new name to the branch meaning listed above and not to the order of the old suffixes. I still need to confirm that these properties on SydaRo return exactly what the old members did, with no extra conditions.

The text-box assignments are the other part. When a component gets linked to a target (_f394a_ set, and _f347d_ set back on the target), the code sets a flag and a one-element string array on GraphProps.text_box through _f3616_ and _f3609_. The two helper text objects ft_l1 and ft_l2 also set _f3616_ to false. They set it next to _f2e86_, _f3499_, _f349a_ and height, which are clearly FTTextBox members. I plan to write to _f349c_ and _f348d_ in all three places. _f349c_ sits in the same member group as _f3499_ and _f349a_, so it is probably the field that FTTextBox actually reads. I still need to check how the text box renders these members, so that the linked designation line, target.designation plus "." plus FTConst._f3f65_, is really what gets drawn.

I considered leaving the old members in place and adding comments at each call site. But the same tests appear many times in this file, and comments would drift away from the code. Named properties fix the meaning in one place. I am not changing any parsing logic here. The TryParse calls, the 4096 mask, the connector threshold and the label loop all stay as they are.

There are edge cases to keep in mind. "mod_flag" reaches three different parameter branches, and each is guarded by a different kind, so only one should fire for any component. A component that is none of the kinds must still fall past all of them. The step branch in the circuit loop sits between transition and action in an else-if chain, so the order stays transition, then step, then action. A nearby change adds _f3901_ for components placed at a component, but it does not affect these branches.

A test should import a small drawing that has a step, an action and a transition, each with "mod_flag" carrying bit 4096. It should check that the action gets "show-cond-descr", that the transition's bool parameter is true, and that the step's flag string and layers come out as before. The test should also cover a transition with fewer than three connectors, a logo box with labelled inputs, and a linked component. For the linked component, the text box should hold one line with the target designation and the flag set. The two helper texts should keep that flag false.